Opening a feed from the RSS pane fails in three ways. A feed that has not been cached yet has no "(count)" in its node title, and the title trimming then fails on it. The temp file name is looked up under the old "Software\Hidemaruo\DalreLio\RSS" registry key instead of "Software\Evdeza\DalreLio\RSS". On a system without user32, finding the editor's parent window throws. Any feed, cached or not, should load from the pane, including where user32 is unavailable.

In RSSInfoWin, the node text is cut to the part before the first "(", so "News (12)" becomes "News ". The code calls Mid(strTitle, 1, InStr(...) - 1) without checking the result. When there is no "(", InStr returns 0 and the length becomes -1, which Mid rejects. A feed that has never been cached has no count, so it fails before it loads. I will run the cut only when InStr is greater than 0. Otherwise the whole title stays, which is what the label measuring after it should get.

The temp file name is read from "Software\Hidemaruo\DalreLio\RSS" under HKEY_CURRENT_USER. The value needs to come from "Software\Evdeza\DalreLio\RSS". I still need to check that whatever writes these entries uses that same key. If it does not, the lookup returns "" and the code falls into its Sleep(2000) path.

When HM_HWnd is 0, it is filled from GetParent(HMT_HWnd), a user32 call. Without user32 this throws DllNotFoundException or EntryPointNotFoundException. The other files handle the same calls with a narrow Catch on just those two exceptions, so I will use the same pattern here. The fallback resolves HMT_HWnd with Control.FromHandle and takes its Parent's handle. If the handle is not a control of this process, or the control has no parent, HM_HWnd becomes 0. I should check how LoadFile treats 0.

Tests should cover four cases: a title with no "(" keeps the whole text; "News (12)" still trims to "News "; the lookup reads the new subkey; and on a system without user32 the GetParent fallback returns the parent control's handle, or 0 when there is none.